The method that lists available serial ports returns an array that contains null entries whenever the system reports a port name not starting with "COM". Callers have to guard against these nulls. It should return only the COM ports it actually found, with no gaps.

Right now the loop over serialPortsNames advances j for every name. A name that doesn't start with "COM" leaves availablePorts[j] unset, and the whole pre-sized array is returned. Skipped names therefore become nulls, and they can sit in the middle of the list. The existing comment even tells callers to tolerate them. For names that do match, the loop keeps only the digits after "COM" via TakeWhile(char.IsDigit), so "COM3\0" becomes "COM3". That part stays.

I'll increment j only when a COM entry is written, then return availablePorts.Take(j).ToArray(). This compacts the results and reuses the existing array and LINQ usage, so I don't need to switch to a List. The comment needs rewriting to describe the new contract. Callers that null-check still work, but any that relied on index positions matching serialPortsNames probably need a look.

Tests should cover a mix with a non-COM name in the middle, expecting no nulls and the correct count. They should also cover an all-non-COM input returning an empty array, and a trailing "\0" being stripped.